When the client starts, the player cannot choose which game server to connect to. Even when several servers are advertised in a server list, the game goes straight to one connection. Players should instead see a selectable entry for each listed server, showing that server's name. Picking one should make the game use that server's address and port, and the selection screen should then go away. This lets players with more than one server join the one they want.

Today the loading flow starts up without offering a choice, and the global data's server port is set without any player input. The server list is a text file with one server per line: an id, a name, then two host and port pairs. The client can fetch it from the address in the GAME_SERVER_LIST_URL environment variable, which may be a file URI. I want the loading scene to read that list and build one button per entry under a ServerButtons container on LoadingCamera. Each button is named by its index and carries a Name text child that shows the server name. Clicking a button stores that entry's first port in PublicHolder.Instance.GlobalData.myServerPort, stores the address alongside it, and destroys the container so the flow can continue. Naming the buttons by index keeps them findable by path and lets the existing click helper drive them. I still need to check how the loading scene proceeds when the list is missing or empty. It probably should fall back to the current direct connect so the existing tests keep passing.

The test writes a two-entry list to a temp directory and points GAME_SERVER_LIST_URL at it. It registers the scenes and waits until the button at index 1 exists. It then checks that button's label reads "Two", clicks it, and asserts that the port is 7003 and the container is gone. The test clears the URL variable in its finally block so later tests are not affected.